The test organisation's extended info has no bank BIK or bank registration number. So a test of the bank guarantee notice (form 1114308, version 5.02) cannot check the bank block it writes. The fixture organisation should carry plausible bank details, so the test can assert that they end up in the output.

The test setup fills one organisation record with code, name and an extendedInfo XML string. That string holds КПП, КодНО, OGRN, the director's name and post, a phone number and an address, and nothing about a bank. The new test for the bank guarantee notice expects СвБанк to be the first child of УведПравОсв with БИК 044525000. The generator probably takes the BIK from the organisation's extended info, so without it that assertion has nothing to compare against. I'm adding БИК and РегНомерБанка as siblings of PhoneNumber inside ExtInfo. I'm not hard-coding them in the test, because the form reads them from the organisation the way the other tests read it.

The test expects КППБанк to equal 770101001, which is the organisation's own КПП. I should confirm the generator really takes it from there, not from a separate bank tag. Other tests share this fixture, so I also need to check that the extra elements don't change their expected XML.